The setup code for the wire minigame buttons carries throwaway temporaries. A shared `sprite` local is written and then copied straight into `imageRed` and `imageGreen`, and a single-use `int i` holds the random rotation angle. This noise makes the start-up logic harder to read. Tidy it so each value is assigned directly, with no change to which sprites are picked or how buttons are initially rotated.

Right now MG01Button's setup declares `Sprite sprite = null` ahead of the branch on `buttonType`. In each branch it finds the red wire object by name, stores its SpriteRenderer sprite in `sprite`, and copies that into `imageRed`. It then does the same for the green wire and `imageGreen`. In the non-type-1 branch, `-90 * Random.Range(1, 3)` goes into `i` only to be passed to `transform.Rotate`. None of these temporaries is read anywhere else, so I can assign each `GameObject.Find(...).GetComponent<SpriteRenderer>().sprite` expression straight to its field and inline the rotation expression. The ordering that matters stays as it is. `rightRotation` is still read before any rotation, `image.overrideSprite` is still set to `imageRed` after both fields are filled, and type 1 still turns by -90 while the other type turns by -90 or -180.

The same pattern appears in MG03Button, MG04Button, Journal and the Loc01/Loc02 managers, so I'll clean those up together. In Loc02QuestImplementation, the `GO` lookup of "Q0031_Control" is probably dead; I need to check whether a later use depends on the Find call before I drop it. Behaviour should not change. A reasonable check is that each button still starts off its `rightRotation` by one of the same offsets as before, and that each starting sprite is the red one.